The main menu view no longer builds against the current controls. Its shadow strip is set to a gradient direction value that does not exist any more, since directions are now named by start and end side. Its item, header and spacer templates are also wired through unclear loader objects and hand-packed context arrays that are hard to follow. The menu should still show items, headers and spacers with their own templates, and the shadow should still fade from right to left.

Today the menu view creates three loader objects, named bs, bt and bu. Each one gets root set to the view and a parentValues array holding the template, the selector, menuList, layoutGrid and the view. From each loader it builds a DataTemplate and puts it on the selector's ItemTemplate, HeaderTemplate or SpacerTemplate. It is unclear what those classes are. The arrays are positional, so a wrong order would only fail when a row is realised. The menu shadow also sets Gradient.DirectionProperty to GradientDirection.Left. The direction type now has only TopToBottom, BottomToTop, LeftToRight and RightToLeft, so that line cannot compile. The shadow sits at HorizontalOptions End across four rows. Given that placement, I take the old intent to be RightToLeft.

I plan to give each template its own named factory method on the view: item, header and separator. The constructor then only assigns the results to the selector. I prefer this to keeping the loaders with tidier arrays because nothing outside the view needs that context. Each factory can reach the view's fields directly. I still need to check whether the old templates really used menuList or layoutGrid, and make sure the new methods reach them the same way. Each DataTemplate has to build fresh views per row and not share instances. Tests should check that the selector returns the header template for MainMenuHeaderViewModel, the spacer template for MainMenuSpacerViewModel and the item template for anything else. They should also check that the shadow's direction is RightToLeft.